The social-button settings always answer "nothing": asking for a button or its URL by id returns null even when that button is configured. Links to the game's social pages never resolve, and the window that hides itself on close cannot read which social buttons exist and are active.

Right now `Get(id)` and `GetUrl(id)` both return null without looking at `SocialButtons`. Every caller therefore behaves as if no social button is configured. The close handler in the windows code also reads the settings list and looks for an entry whose `Token` is a social token and whose `IsActive` is true, and this class gives it no way to reach that list. I'll have `Get` search `SocialButtons` with `Find` on `Id`, guarding with `?.` so a missing list gives null instead of throwing. `GetUrl` then becomes `Get(id)?.Url`, so an unknown id also yields null. I'll add short per-network properties (instagram, twitter, facebook, vk, youtube) so callers don't repeat string ids.

For the window, I'll expose the same list under `Settings`, as a direct pass-through rather than a copy. Callers only read from it. If `SocialButtons` is null, though, `Settings` is null too, and the caller's `Exists` would throw. That needs a look. Tests should pin down four things: `Get` returns the matching entry, an unknown id and a null list both give null, and `GetUrl` returns that entry's `Url`.